The player data tests carry internal job codes in their names and summaries. Methods are named like P1_RegisterPlayers or P14_Status, and the class comments open with "Jobs P1-P5 and P16" or "Jobs P6-P15". Those codes are planning labels and mean nothing to anyone reading the test runner output or the source. The numbering also drifts: P6 covers two tests, and P16 sits in a different class from P6–P15. Please give the tests and their class summaries plain descriptive names that say what each one checks, with no job numbers.

Both test classes in the Players test namespace, PlayersRegistrationTests and PlayersListsAndSettingsTests, prefix every [Fact] method with a job code. The registration class has P1 through P5 plus P16. The lists-and-settings class has P6 through P15, and P6 is used twice (P6_ListPlayers and P6_ListPlayersOfTheUsersTree). The XML summaries repeat the codes as "Jobs P1-P5 and P16:" and "Jobs P6-P15:". The part after each prefix already describes the test, so the prefix adds nothing except a link to some outside numbering. That numbering is already inconsistent, and it will only get worse as tests are added or moved.

The simplest fix is to drop the prefix and keep the descriptive remainder: RegisterPlayers, FindPlayers, AccessCountsAndTreePlace, Licences, Addresses, ChangeAndRemovePlayers, and in the other class ListPlayers, ListPlayersOfTheUsersTree, ReadSettings and so on down to VisitorStatistics. The summaries keep their topic list and lose only the "Jobs …:" lead-in. I could renumber instead, but that keeps the meaningless part and fixes the wrong thing. Renaming the methods more thoroughly is out of scope.

Dropping the prefix leaves a method named Status in PlayersListsAndSettingsTests. That is fine as a method name in C#, but I should check it doesn't clash with any member or helper of that class. Each stripped name must also stay unique within its class. The two former P6 tests stay distinct because their suffixes differ. The test bodies do not change, so behaviour stays the same. The things to recheck are anything that filters tests by name, such as CI filters or scripts matching "P1_", and any documentation that refers to the old names. Those probably need a look across the repo. No new test is needed. The existing suite should build and pass with the same number of tests.